The users-master search page offers an expansion-file import: a form that posts a CSV of personnel rows to an import page. Nothing in the J13 tests exercises it today. An administrator should be able to reach the search page from the menu, upload such a file and see the users created and able to sign in. A row that lacks a required part, such as a given name, should be refused with the missing-field message. This path creates accounts in bulk, so we want it pinned by a test.

The J13 tests cover register, edit and delete through ADM_Edit, ADM_Register and ADM_Delete, and they list users with the existing List helper. The import form on the search page is not touched. I want to go through it as a user would. I find the ADM_Search link on MenuOrderSystem.aspx rather than hard-coding it, since the link probably carries query parameters. From that page I read the action of the form named frmExpImport, assert that it is ADMEXP_Import.aspx, and post the file through the existing ImportAndWait helper. Reading the action from the page also catches the case where the form points somewhere else.

The CSV layout matters. Each row has a number, a "surname name" field split on a space, six extended items, a department, a title, a mail address and eight more columns, and the organization's settings supply the rest. The first file holds two valid rows. I expect 取込処理が完了しました。 and both users listed under sNameSei 取込 as >取込一郎< and >取込二子<, with the space gone. The stronger check is that t13x2 can sign in with Import1234 and is redirected to /cgi/MenuOrderSystem.aspx. That shows the import really creates usable accounts, and the password probably comes from those settings.

For the failure case, a row whose name has no space should leave sNameMei empty. The page should show 必須項目が入力されていません。 and name sNameMei. I need System.Text.RegularExpressions imported at the top of the file. Scraping the menu and form with regexes is enough here because the markup is fixed.